The LogViewer main form's two STU grids still filter on monitoring states that the domain no longer uses: None, NotMonitored, MonitoringRequested, MonitoringStopped and Monitored. The form needs to build and each grid needs to show the right STUs. The primary grid should list only enrolled STUs. The details grid should list those never enrolled, unenrolled, enrolling or on stand-by.

The designer code gives the details view (named "stusGridControl1") an IncludedStates array of None, NotMonitored, MonitoringRequested and MonitoringStopped. It gives the primary grid ("stusGridControl2") only Monitored. EStuMonitoringState now uses the names NeverEnrolled, Unenrolled, Enrolling, StandBy and Enrolled. Other LogViewer code is moving to them too: the icon switch uses NeverEnrolled and StandBy, the export uses NeverEnrolled, and the menu handlers use Enrolled, StandBy and Unenrolled. So these old names probably no longer compile, and where they would, the filters would not match real STU states. I am mapping by meaning. Monitored becomes Enrolled on the primary grid. On the details grid, None becomes NeverEnrolled, NotMonitored becomes Unenrolled, MonitoringRequested becomes Enrolling and MonitoringStopped becomes StandBy.

I edit the designer arrays in place rather than setting the filters in code later, so the designer stays the single place that defines them. Together the two grids should cover every state with no overlap. Whether the enum has more members beyond these five still needs a look. A test should build STU summaries in different states and check that a grid shows only its included states. For example, an Enrolled STU should appear on the primary grid and not the details grid, and a StandBy STU the other way round.